The test script that walks through the first job's locked door into the second room is copied into several test classes, including the season test. The copies have drifted: only one checks that the player really ended up in the second room. Tests that rely on this walk should share one version that confirms arrival, so a failed walk shows up at once and not as a confusing later assertion.

In SeasonTests the walk is written out inline: key W, wait, the mouse-down and mouse-up-as-button sends to DoorConsoleContent.ConsoleName, the SM_Choice 1 pick on EventPopup, then key A and a wait. The same Run script sits in LevelSecretDoorTests, and in private IntoTheSecondRoom helpers in LevelTests and MissionMenuTests. Only the MissionMenuTests copy also asserts that the current nav node's room has DoorContent.SecondRoomGroup as its prefab group. Without that check, a walk that stops short would only fail later, at the GameObject.Find of the seasonal prop.

I'm moving the helper into the GameTest base as a protected static method next to StartFirstMission. I'm keeping the stricter MissionMenuTests version because its room check should hold for every caller. Then I remove the private copies and replace the inline scripts in this test and in the secret-door test with a call to it. Being static, it needs no instance. The season test should behave as before, with one added guarantee: it only goes on to click the seasonal item once the room check passes.